Several parts of the Core cannot be built by the service container because nothing is registered for some of the interfaces they depend on: the client factory in the Replay.Core.Client namespace that one Core uses to reach another, the repository job helper, and the reference-count storage factory used by the recovery-point checks. These components fail when they are resolved. Every one of them should resolve. A client for another Core should keep its settings and fail each replication call the way a call to an unreachable Core fails, so the replication paths behave predictably.

This composition root registers nearly everything the Core needs. It maps interfaces to implementations with RegisterType and RegisterSingleton and adds hosted services with host.AddService. The replication section already maps Replay.Core.Implementation.Cores.ICoreClientFactory to CoreClientFactory. Nothing maps the interface of the same name in Replay.Core.Client. The repositories section registers RepositoryServiceEventsMediator but not IRepositoryJobHelper. The recovery-point checks register IVolumeImageChecker but not IReferenceCountStorageFactory. Any class that takes one of these in its constructor probably cannot be resolved, which is the failure to fix.

RepositoryJobHelper and ReferenceCountStorageFactory probably exist already, so those two gaps only need a RegisterType line each. I put each line next to its neighbours: the job helper after the events mediator, and the reference-count factory after IVolumeImageChecker. I use RegisterType rather than RegisterSingleton because the nearby factories and helpers use it, and I have no reason to share one instance. I should still check that neither class keeps state that callers expect to be shared.

The Replay.Core.Client factory needs an implementation. From here no other Core's API can be reached, so I am adding a factory whose Create(Uri) returns a client that does not touch the network. That client keeps its Uri, timeout settings, certificates and credentials. Its ReplicationCommunication and ReplicationManagement return proxies, and every call on them fails with a ServiceMethodCallFailedException. That exception carries the method name and wraps a WebException whose status is ConnectFailure. This matches what callers already handle when a remote Core is down, so none of their code has to change. I considered leaving the interface unregistered, or returning null from Create. Both would fail in places that are harder to trace than a normal connection failure. Because two interfaces are named ICoreClientFactory, the new registration must use the fully qualified Replay.Core.Client name, or it will clash with the existing CoreClientFactory mapping.

A test should resolve the services that depend on these three interfaces and check that they build. Through the new factory, a test should also check four things about the client. Uri is the one passed to Create. UseSpecificCredentials sets Credentials and UseDefaultCredentials clears it. A replication call throws ServiceMethodCallFailedException with the called method's name. Its inner WebException has ConnectFailure status.